Several test classes each start a level the same way: they create a Game, click ButtonPlay and wait two frames, either inline or through their own private helper. The tests should share a single way of getting a run that is already in Level1, so the steps are written once and kept consistent.

In MenuTests, the pause test and the inventory test each build a Game themselves (the inventory test passes a prefs file) and then run "click ButtonPlay", "wait 2" before they start exercising pause or inventory. CanvasTests and LevelTests each have a private static Level helper with the same body, and EnemyTests inlines the same two steps inside its own Level. Five copies of one setup will drift apart as soon as entering the level needs another step.

I am putting a static Game.Level(prefsFile = null) on the Game class itself, so every suite can call it. Using any one suite's private helper would only tie the suites to each other. The prefs argument has to pass through to the constructor, because the inventory test and the volume test reopen the same prefs file to check that settings persist. EnemyTests keeps its own wrapper, since it also sets the max health. The existing assertions already cover this: the pause, inventory and persistence tests should pass unchanged.